The single-channel analog reader's internal methods use placeholder local names such as num, num2, array, array2, array3 and flag. These names say nothing about what the variables hold, such as a sample-clock rate, a count of samples the driver read, a scratch buffer, or waveform timing info. That makes the short-read handling, the reuse of the waveform's own buffer and the timing path hard to check or change with confidence. I want these locals to carry names that state their role. The reader's behavior, its public surface and every result it returns must stay exactly the same.

In this reader, every method that calls the native task stores its results in locals named only by type or position. In the duration overloads, num holds the rate returned by GetSampClkRate, and duration.TotalSeconds is multiplied by it to get the sample count. In the array reads, num is the count that ReadAnalogF64 or ReadPowerF64 writes back. It decides whether TruncateSingleChannelData runs, and in two paths it sizes a freshly allocated public AIPowerMeasurement array. In ReadWaveformGenericCore, flag records whether the waveform segment starts at offset 0, array is either the segment's own storage or a scratch buffer, array2 carries the native Waveform struct with t0 and dt, num is the masked Timing bit, and num2 is the count read.

Nothing here is broken. The problem is that the bookkeeping is hard to follow. The offset-zero branch uses the same count (num2) in two ways. It shrinks the waveform through RequestBuffer when the read ran short, and it sizes RequestBuffer and Array.Copy when the scratch path is taken. When the same kind of name is also used for the timing mask, it is easy to pass the wrong variable to the wrong place. The related Task and digital reader code is getting the same kind of cleanup, with names like driverValue and bytesPerSample, so this file should follow.

I'm choosing plain local renames over restructuring. The code itself tempts me to fold the two duplicated duration-to-count computations into a helper, or to turn the int timing mask into a bool. I'm leaving both alone. Making the mask a bool would change how the value is computed. A helper would change the shape of the code when the aim is only readability. So the mask becomes includesTiming and keeps its int type and the != 0 comparisons. The names I settle on are sampleRate, samplesRead, samples for the returned array, buffer and readsIntoSegment in the waveform path, waveformInfo for the native timing array, and nativeData for the driver-side power structs. In the power-read guard I use checkedData and currentData, because those two locals exist only to test data against numberOfSamples. The explanatory comments stay where they are, since they still describe the code correctly.

The edge cases I care about are the ones that depend on variable identity. The truncation toward zero in the duration overloads must still use the same rate. A short read must still truncate using the driver's count and not the requested numberOfSamples. In the power read with a caller-supplied array, the loop still runs to actualNumberOfSamplesRead, and a new array is still sized to samplesRead only when data is null. When the segment offset is nonzero, the copy must still go from the scratch buffer into arraySegment.Array at arraySegment.Offset. The OnChanged event must still report samplesRead as its count.

Nothing outside this file has to change, because every renamed identifier is a local. Public signatures, out parameters and field names like m_owner and m_pTask are untouched. I do need to be sure that no new name collides with an existing local in the same scope, for example that samples does not shadow data, and that the build stays clean.

Tests should pin down behavior, not names. Useful checks are that a duration read at a known rate gives the truncated count, and that a short ReadAnalogF64 returns an array of exactly the count read. A waveform whose segment has a nonzero offset should receive the copied samples at that offset. With the Timing mode on, valid t0 and dt should update the timing and produce one Data-plus-Timing change event, and with it off the event should be Data only. Power reads should return samplesRead elements when no array is passed, and leave the tail of a reused array alone.